The XML parsing methods in this class, such as ParsingWishItem, ParsingBbs, ParsingFaq, ParsingContinent, ParsingCountry, ParsingValuationInfo, ParsingBanner, ParsingArtist, ParsingMyComputer and ParsingGoods, each indent the select clause and object initializer of their LINQ query by a different, arbitrary amount. This makes the file look untidy and harder to scan. It also produces noisy whitespace changes whenever someone's editor reflows a block. I want every one of these query expressions laid out the same way, aligned under the `from` clause. No parsing behaviour should change.

Each of these protected virtual parsing methods returns a query expression that starts with `return from item in doc.Descendants(...)`. The `select new ...` line and its initializer braces then sit at whatever column they happened to land on. In ParsingWishItem and ParsingGoods they are pushed well past the `from`. In ParsingValuationInfo and ParsingMyComputer they are pushed much further still. ParsingBbs, ParsingFaq, ParsingContinent, ParsingCountry, ParsingBanner and ParsingArtist use yet other offsets, with ParsingBbs and ParsingFaq sharing the same one. The cause is probably that the queries were once assigned to local variables of different name lengths and the indentation was kept after they were inlined into the return statement. The code runs correctly, but reading down the file shows no consistent shape.

I'm choosing to align each `select` directly under the `from` keyword, which sits right after `return `. The object initializer braces go at that same column, and the member assignments are indented one level further. This is the standard layout for a multi-line C# query expression, and it keeps the clauses visually grouped. Another option is to convert these to method syntax with `Select(item => new ...)`. That would touch semantics-adjacent code and produce a far larger change for no benefit, so I'm keeping the query syntax exactly as it is and changing only leading whitespace.

Because only indentation moves, every element name, property assignment, null-coalescing fallback to `string.Empty`, `Trim()` call and helper call stays character-for-character identical. The helpers are GetBoolValueFromString, Verifier.OnHtmlClear, and ParsingCountryList inside ParsingContinent. I need to be careful not to "fix" anything while I'm in there. ParsingValuationInfo reads the element "RegDatetime" into the property RegDateTime, and that casing difference must stay as is. In ParsingGoods, the `PayType=` assignment lacks a space before the equals sign, and several of its lines carry trailing whitespace. I'll leave those untouched so this remains a pure re-indent. The semicolon closing each query stays attached to the final brace.

I should also keep the surrounding blank lines as they are. The blank line before the closing brace of ParsingMyComputer and the run of blank lines after ParsingGoods stay. This keeps the change limited to the indentation of the query bodies. The region markers and XML doc comments between methods are not affected.

Nothing outside these method bodies needs to change. No signatures, return types or callers are involved, and any overrides in derived classes are unaffected because the methods remain protected virtual with the same shapes. Other parsing methods elsewhere in the file that are already aligned can stay as they are. It's worth a quick scan to confirm I haven't missed another query with the same drift.

Since the compiled output should be identical, the existing behaviour is what a test should pin down. For each parser, feed an XDocument or XElement containing one populated element and one element with missing children. Assert that present values are trimmed and missing ones become empty strings, and that the bool fields come through GetBoolValueFromString. If such tests already exist, running them before and after is enough. Otherwise a build plus a whitespace-insensitive comparison of the file confirms that no token moved.